When two OpenOffice add-in instances each hold a document in the same process, for example under two add-in managers, closing one document in Writer is wrongly reported as a close by both add-ins. Every document event goes to every OpenOffice add-in that is wired up, not only to the one that opened the document. The add-in that still holds an open document then believes it was closed. Each document's events, such as the typist closing it in Writer, should reach only the add-in that opened that document. The other add-ins should keep their documents open and untouched.

Today MyDocumentListener declares onNotify as a static event. WireEvents creates a new MyDocumentListener for each document and registers it with xComponent, but it subscribes MyDocumentListener_onNotify to the static event. CleanUpOpenOffice unsubscribes from the same static event. The class comment says so plainly: the static event is shared by every listener instance and every add-in instance in the process. So when Writer fires a notification on any one document, every add-in that has wired events runs its handler. Each of them acts on its own document and raises DocumentClosed even though its document is still open.

The fix I want is to make onNotify an instance event and subscribe to the listener that WireEvents has just created and stored in documentEvents. The subscription then belongs to that one document. CleanUpOpenOffice has to unsubscribe from the same instance, and it must do that before documentEvents is replaced. I could instead keep the static event and pass the source component through, filtering in each handler. That leaves a process-wide fan-out that every handler has to remember to guard against, and the listener already exists per document anyway. onDisposed stays static here. It is not part of this problem, and I'll update the doc comment so it explains which event is per document and which is shared.

The test needs two real add-in instances, so it builds two AddInsManager objects, opens a job in each through the "OpenOffice Basic" add-in, and records which add-in raises DocumentClosed. It captures the first document through uno.util.TextDocument.Loaded and closes it directly, as a typist would in Writer. It asserts that only "first" is reported. Then it closes the second add-in's document through Close(CloseAction.Discard, ...) to show that add-in still held an open document. Both add-ins are disposed in a finally block.